The measuring-channel and symbol-compatibility code is hard to follow because its key members have opaque names. In particular, the count of connected probes and the check for a connector of a given domain have names that say nothing. Readers of the export, tool-window and connection-validation code have to guess what they mean. We want descriptive names for these, with no change in behaviour.

Several call sites lean on members whose names give no hint of their role. The export code calls _f49e1_ to write symbol compatibilities and checks _e16f_._f3a2f_ > 0 before writing connector references. The tool window compares _f3a2f_ against _f3a39_ and clears probes when the copied settings change it. The connection validation calls _f3a30_(circuit, SymbolType) to ask whether a component already has a connector of a given fluid or electric domain. I'm renaming rather than adding wrappers so there is one name per concept. The names are exportSymbolCompatibilities, ConnectedCount and HasConnectorOfDomain. Each comparison stays the same: > 0, < _f3a39_, and != oldP.

Every caller across files has to switch at once, or the build breaks. That includes the comment in the tool window that mentions _f3a30_. The declarations change too. The rest of the project still needs a search for leftover uses and for reflection or serialization that depends on these member names. A test should confirm the exported XML and the probe-reset behaviour are unchanged.